The arcade needs its own stages: the versus stage's camera effects, its two-part floor with four spawn points and an item by each outer one, and the same game manager setup with the players scene's canvas, pool and event system. Today all of that is built inline for the versus stages only, with the floor fixed at the versus height and the manager fixed to the versus type. Arcade stages need the floor raised and their own manager type, without copying the versus code and without changing how existing versus stages are built.

Right now BuildStage does everything in one body. It makes the main camera and adds CCameraShake, VignetteAndChromaticAberration and CCamera to it. It lays FloorLeft and FloorRight at FLOOR_TOP - 0.5f, places four CSpawnPoint nodes at x of -6, 6, -3 and 3 on FLOOR_TOP, and drops ItemLeft and ItemRight at ±4.5 on the floor. It adds the ledges and the per-stage dressing, and at the end, if CGameCanvas.Inst is null, it brings its own objects pool, event system and game canvas. Then it adds a CGameManager and sets _spawnPoints, _mainCamera, _lights, _dieParticles and the rest of the fields through Set.

The arcade stages want most of this. Their floor is the same split floor, but its top sits at ARCADE_FLOOR_TOP so that an enemy standing on it stays above the warp line. Their manager is an arcade manager rather than a plain CGameManager. Copying the block into the arcade builder would leave two lists of manager fields to keep in step, and that list is long and easy to let drift. So I'm pulling three pieces out of BuildStage. The first is the camera with its three components. The second is the floor with spawns and outer items, taking the floor top as a parameter and returning the spawn array. The third is the manager setup, generic on T constrained to CGameManager, which returns the added component so the arcade builder can keep setting its own fields on it.

I'm keeping the ledges, the ledge item at y 0.5 and the stage-specific pieces in BuildStage. The arcade layout has different ledges and portals, so those don't belong in the shared floor. The floor helper uses the parameter for every height it touches: both solids at aTop - 0.5f, the spawn points and the two items. That way nothing in it still refers to FLOOR_TOP. BuildStage passes FLOOR_TOP, so the versus geometry comes out exactly as before.

The guard on CGameCanvas.Inst moves into the manager helper unchanged. A stage loaded over the players scene uses the canvas, pool and event system already there, and a stage started on its own creates them. The arcade stages need the same behaviour, because they are also loaded over the players scene. One thing I need to check is that Set finds the private fields when the component is a subclass of CGameManager. If it only looks at the runtime type's own declared fields, _spawnPoints and the others would be missed on the arcade manager. That needs a look before I rely on the generic path.

Outside this file, the waves manager's Start probably has to preload the enemy respawn portal into whichever pool is alive, since the pool may belong to the players scene. StartWave also has to actually show the waves panel on the canvas, not only fade it in. Both go alongside the arcade scene file that calls these helpers.

For tests, the versus stages should behave as they did: four spawn points on the floor and a CGameManager with its camera and spawns set. An arcade stage should boot through the menus path and reach the playing state with an arcade manager as the instance. The players should spawn on the raised floor, and the shared lives and wave banner should appear on the canvas. A run that knocks out every wave should end the game, which shows that the manager fields set through the generic helper arrived on the subclass.